The rounded-rectangle helpers in GraphicsExt can only be called as plain static calls today. You have to write GraphicsExt.CreateRoundPath(rect, radius) or GraphicsExt.DrawRoundRectangle(g, args). That reads awkwardly next to the rest of the drawing code, which calls methods directly on Graphics and on rectangles. The wanted outcome is to call these helpers straight off the object: rect.CreateRoundPath(radius) for both Rectangle and RectangleF, and g.DrawRoundRectangle(args). Existing static-style calls should keep compiling and behaving exactly as before, so callers can move over gradually.

GraphicsExt is a sealed class marked [StandardModule]. It holds only static members: a pair of static readonly reflection fields, StatusCheckMethod and NativeGraphicsField, and a set of static helpers. These include six CreateRoundPath overloads that take a Rectangle or a RectangleF plus an int, float, ArcRadius or ArcRadiusF radius, with optional scaleX and scaleY. There is also DrawRoundRectangle(Graphics, RoundRectangleArgs). The int and ArcRadius overloads convert their input and forward to the RectangleF/ArcRadiusF overload, which builds the GraphicsPath. Because the first parameters are ordinary parameters, none of these can be called with instance syntax.

C# only picks up extension methods from a non-generic static class. So the class itself has to become static, and the first parameter of each helper gets the `this` modifier. Replacing sealed with static is safe as long as the class has no instance members. The static readonly fields are initialised somewhere, probably in a static constructor, and that stays legal in a static class. Still, I need to check the rest of the class for any non-static member, including any instance constructor, since the compiler will reject those. I'm keeping [StandardModule] as it is; it marks module-like classes, and a static class fits that.

I'm not adding wrapper methods or a second extension class. Marking the existing methods keeps a single implementation, and static-call syntax still works on extension methods, so current callers don't break. I'm marking every overload, including the Rectangle ones, so both rectangle types get the same surface. Otherwise rect.CreateRoundPath would only resolve for RectangleF. Inside the bodies, the calls such as CreateRoundPath((RectangleF)rectangle, ...) stay static calls and resolve as before. The explicit cast still picks the RectangleF overloads, so overload resolution inside the class doesn't change.

There are a few edge cases. Rectangle and RectangleF are structs, so `this` receives a copy, which matches the current by-value behaviour. DrawRoundRectangle already guards against a null Graphics (`g != null`) before it checks arg.Rectangle.IsEmpty. That guard matters more now, because a null receiver with extension syntax reaches the method instead of throwing at the call site. Other GraphicsExt methods whose first parameter is a Graphics or a rectangle could get the same treatment. I also need to look for code elsewhere that would stop compiling once the class is static, such as any `new GraphicsExt()`, use of it as a generic type argument, or inheritance from it. Those other files probably need their calls updated to the new syntax where it helps readability.

Tests should check that rectangle.CreateRoundPath(radius) and rectangleF.CreateRoundPath(arcRadiusF) return paths identical to the static-call form for the same input. Identical means the same point count and bounds, including the scale arguments. The cases should cover a zero or empty radius and an empty rectangle. Another test should check that g.DrawRoundRectangle(args) on a bitmap-backed Graphics draws the same pixels as the static call. A null Graphics receiver should return without throwing.